The colour-space code, starting with the indexed colour space, is hard to read and maintain. The abstract colour-space base class, the paint type, the ARGB colour value and the solid-colour paint all carry opaque names like c_Y2B, c_VF, c_WF and c_XF. So do related members elsewhere, such as the colour-space factory, the black colour constant and several graphics-state properties. Anyone tracing how a palette index becomes a colour has to keep decoding them. These types and members should have descriptive names across the project. Rendering behaviour must stay exactly as it is.

PdfIndexedColorSpace derives from c_Y2B and holds a BaseColorSpace of that type, a HighValue and a Lookup. GetColor returns c_WF.c_BH when either the base or the lookup is missing. Otherwise it clamps the index to 0..HighValue and reads from the lookup with a stride of c_EHB bytes of the base space. ComputeColor(object[]) uses only the last component as the palette index. The byte-offset overload throws NotSupportedException. CreatePaint wraps the computed colour in a c_XF, and InitialPaint defers to the base space. The logic is fine. The problem is that the key types give a reader nothing to go on. c_Y2B is the abstract colour-space base, c_VF is a paint, c_WF is an ARGB colour and c_XF is a solid-colour paint. None of that shows in the names.

I plan a true rename of these types: ColorSpaceBase, PdfPaint, ArgbColor and SolidColorPaint. I don't want aliases or thin subclasses that wrap the old names. Wrappers would leave two names for one concept, and a subclass of a paint or colour type could change equality or type checks in ways that are hard to spot. A project-wide rename keeps every override signature aligned with its abstract declaration. In this file that covers InitialPaint, both ComputeColor overloads, ConvertToColors and CreatePaint.

The rename has to reach every subclass and caller in the same step, or the build breaks. ColorSpaceConverter calls the factory on the base, which I'm naming CreateColorSpaceObject. CieBasedColorSpace and its concrete subclasses override the same members. DeviceCmyk's initial paint uses the black constant, which becomes BlackColor. The separation space in the Basic2 namespace overrides DefaultPaint, GetColor and GetPaint. ContentStreamProcessor touches graphics-state properties and path types that get readable names at the same time. Any remaining callers still need a search to confirm nothing refers to the old identifiers. The doc comment on GetColor names the fallback as c_WF.c_BH, so it has to follow the type rename. The static helper c_WUD, which ConvertToColors calls on the base, simply moves under the new base name.

I'm deliberately keeping the scope narrow. Names such as c_J2B, c_J3B, c_EHB, c_BH, c_WUD and c_N0B stay as they are for now. Their meaning is still unclear to me, and guessing a wrong name would be worse than leaving an opaque one. The ResolveBaseColorSpace path, where an IccBasedColorSpace's profile stream sets the stride, keeps its logic and only changes its return type.

Since nothing behavioural should move, tests should pin down the existing indexed-space behaviour. A missing base or missing lookup yields the c_BH fallback. Negative indices clamp to 0, and indices above HighValue clamp to HighValue. Index 3 over a three-component base reads from byte 9. ComputeColor takes its index from the last component only. The byte-offset overload still throws NotSupportedException. CreatePaint returns a solid paint whose colour equals ComputeColor's result. A clean full build is itself the main check that every override and reference was carried over.